A second shift on the same day cannot be recorded at the attendance reader. If an employee punches in and out for the morning shift and comes back in the afternoon, the punch is judged against the morning row and no afternoon row is created. A punch at 23:00 is filed under shift 3, though it belongs with the overnight shift 4. Each punch also leaves MySQL connections open on the server, and some failures vanish without any message. Every shift should be recorded in its own row, with no connections left behind and with errors visible to the operator.

When a fingerprint is read, the handler looks up `switch` in `control_horario` by `cedula` and today's date only. If any row comes back, the punch is treated as an entry or exit. If none comes back, `loadDataControl_horarios` builds today's rows for the current shift. Once the morning rows exist, a punch at 13:00 finds the shift 1 row, and the stored switch decides what happens. The shift 2 rows are never built, so the afternoon is never recorded. Even when `loadDataControl_horarios` runs, its follow-up check for the new row has the same missing filter.

The fix is to scope both lookups to a shift. In the handler I work out `turno` from `current_time()` and add `AND turno = ` to the query. Inside `loadDataControl_horarios` I use the `num_turno` it already receives. The value is an int, so concatenating it works the same way as the existing UPDATE statements that already add `turno`. The bands for the handler have to match the entry and exit branches exactly, otherwise the row it looks up and the row it updates will disagree. Those branches currently put 19 to 23 in shift 3 and 0 to 4 in shift 4, which puts the 23:00 hour in the wrong shift. I am changing shift 3 to 19 through 22, and shift 4 to 23 or 0 through 4, in both the entry and exit branches. The new `turno` expression uses the same bands: 5–11 is 1, 12–18 is 2, 19–22 is 3, and everything else is 4. `current_time()` keeps only the hour, so every boundary is a whole hour.

The leak comes from how readers are handled. `current_time()`, the lookup, `updateValoracion`, `updateField`, the INSERT loop and the follow-up read all call `ExecuteReader()` and never close the result. `updateField` and the insert loop even use `ExecuteReader` for writes. `ClassConect.ConectionFine` is probably handed out fresh on each access: the insert loop runs a second command while `datar` is still open. So every unclosed reader probably keeps a server connection alive, and one punch makes many of those calls. I could switch to `ExecuteNonQuery` or wrap each call in `using`, but I'd rather keep the existing shape. I will pass `CommandBehavior.CloseConnection` and close each reader once it has been read. For the fire-and-forget writes I call `.Close()` straight away. In the handler I close `cmd1.Connection` at the end. Other readers need the same treatment, or the count will not settle: the shared `datar` in `myTime()`, and the polling loop in the `Hilo` worker, which also holds its reader open.

Error reporting is uneven. The handler's catch only writes to the console, and `updateField` has an empty catch. A failed update therefore leaves the switch and the times unchanged with no sign of it. Both should show a `MessageBox` like the other methods do, so that a test checking that no messages appeared also proves nothing failed silently.

There are edge cases. The `turno` expression calls `current_time()` up to six times. If the hour rolls over between calls, a band could be skipped. That risk already exists in the entry and exit branches, and with every call closing its connection it costs nothing extra. An employee with no schedule today still gets nothing, because no row is inserted. `updateValoracion` still runs once for the entry and again for the exit, so the exit rating overwrites the entry rating. I am leaving that as it is.

Tests should check three things. First, an entry, an exit, and then a punch at hour 13 produce two rows: shift 1 ends on Salida, and shift 2 is on Entrada with hours 12:00 to 20:00. Second, hour 23 records shift 4 with the overnight schedule's hours. Third, after a punch, the count in `information_schema.PROCESSLIST` returns to what it was before the punch, and no message box is raised.